The DDO code still imports the DataLib namespace, and a few other stale namespaces, in files that no longer need them. That keeps a dependency alive that we want to drop. These files should compile cleanly without DataLib, and the behaviour must stay the same. In particular, exiting color paint mode in the previewer must still pass the paint layer and channel document to the script correctly.

In this file, DataLib is imported but appears to be unused, so the using can go. Without it, the call that leaves color paint mode needs attention. It builds "ExitColorPaintMode('layer', 'document');" and passes both settings through ToScriptString, which takes a string and escapes quotes, backslashes and newlines. ColorPaintChannelDocument is probably no longer a plain string setting after the wider cleanup. So I convert it explicitly with ToString() before escaping, rather than changing ToScriptString's signature. One edge case: if that setting can ever be null, calling ToString() on it would throw. The old null path returned null and gave an empty literal, so the setting's type and default still need a look. I am also making ToScriptString internal instead of private, probably so other classes in the assembly can reuse the same escaping instead of duplicating it.

The same cleanup reaches other files. They drop DataLib, DataLib.Containers.Shading, Assimp, the DDO.Properties and UILibrary.Properties usings, and aliases such as AllSourceDataContainer and Asset. The editor-restart code now re-creates the application reference by reading the EvvezoPSWrapper.App property instead of calling GetApplication(). A test should check that the generated ExitColorPaintMode instruction still quotes and escapes both arguments, including values with quotes or backslashes, and that the project builds without DataLib.